Every test that drives the game host has to wait for a screen by spelling out the same thing: a lambda that checks HostRun.IsOpen for a name, a timeout of 10, and a hand-written description such as "the main screen". This is noisy, the descriptions drift (the policy popup is called "the profile form"), and they can disagree with the screen named. Waiting for a named screen to open should be a one-line call that takes only the screen name.

Right now each test, here in the deck tests and across the shop, chest, battle and preferences tests, calls host.RunUntil with three arguments: a predicate wrapping HostRun.IsOpen with a screen name, the number 10, and a label used when the wait fails. In this file it appears three times, for MainScreen, once after host.Restart(). Elsewhere the same shape covers BattleScreen, MatchOverScreen and PolicyAndServicePopup. The label is free text, so it can and already does diverge from the real name ("the profile form" for PolicyAndServicePopup). It would be clearer for a failure to report the actual screen name.

I'll give HostRun a RunUntilOpen(name) helper that keeps the 10 limit and builds the message from the name. Then every call site becomes host.RunUntilOpen("MainScreen") and so on, including the ones wrapped in Log(...) lambdas in the preferences tests. I'll keep the general RunUntil for waits on conditions that are not screens. No test needs a different timeout at these sites, so I won't add a parameter for it. The existing tests already cover the behaviour. Things to confirm: they still pass, and a wait that times out still fails and names the screen it was waiting for.